A COMPortStreamDiscovery that has already been disposed can still raise ItemRemoved when a shared COM port stream it once announced is later closed. A disposed discovery should stay silent: other users of the same port should see removals, but it should not.

Dispose currently detaches from the inner discovery's ItemArrived and ItemRemoved, then disposes that inner discovery if it is IDisposable. It never detaches stream_Disposed from the streams it has handed out. Those streams are probably shared between discoveries of the same hardware ID and outlive any one of them. When such a stream closes later, the stale handler still runs on the disposed instance and raises ItemRemoved to subscribers who expect nothing more. I plan to walk _availableCOMPorts under _SLock and remove stream_Disposed from each stream found in _Items. The ContainsKey check covers ports that have no entry. I take the lock because stream_Disposed can probably fire from another thread while Dispose runs. A disposed flag checked inside stream_Disposed would also silence the event, but the streams would still hold references to the dead discovery.

The test sets up a second discovery for HardwareIDs.Tantor, subscribes to its ItemRemoved and disposes it at once. It also watches the port's Disposed event. When the device stops responding, the live chain still reports removal of the same port. The test then waits up to 5000 ms for the port to close before asserting that the disposed discovery counted zero removals. Without that wait, a late callback could slip past the zero check.